Login currently proves identity with a pass code kept on the device. The pass code is also meant to become the code for moving an account to another device, and the server will replace it whenever a new code is issued or an account is transferred. After that, the copy held on the old device no longer works. Login should instead tie an account to the device it was created on. A login from a different device should fail with the usual error dialog, whose OK button returns to the title screen.

In the login test fixture, `CreateAccount` posts `api/account/create` with a fixed `uuid` of "u1". It then saves both the returned `pass_code` and `login_id`. The wrong-credentials test breaks login by overwriting the pass code with "WRONG". `LoginScene` is switching from sending `pass_code` to sending `uuid` from `DeviceIDManager.GetDeviceID()`. After that the pass code plays no part in login, and a bad pass code no longer makes it fail. Meanwhile the pass code is becoming the transfer code, which the server rotates on every issue or transfer, so it cannot also serve as the login credential.

The helper needs to create the account under the same device ID that login will send, which means calling `DeviceIDManager.GetDeviceID()` and not using "u1". It should stop saving the pass code, since the login flow never reads it and the summary comment should say so. The failure case becomes a login from another device. I set the "DeviceID" PlayerPrefs entry to a different value before changing to login. I believe `GetDeviceID` reads that key, but I still need to check that. The test keeps pinning down the same things: "ログインに失敗しました。" appears, and OK goes back to the title.